LinkIQ and LinkIQ Duo results currently get the wrong "standard" text, and the Switch and Telco PoE lengths are not blanked. The branch that picks the text compares the record's metadata type against TestID member names that no longer fit the result types. Wi-Fi graph, Switch/PoE, Telco/Passive PoE and Wi-Fi Connect results should again show the right label and, for the PoE kinds, NaN lengths.

For LinkIQ and LinkIQ Duo records this code chooses the standard string by comparing metaData.Type with TestID member names turned into strings. It uses WiFiSurvey for the Wi-Fi case, Switch and TelcoPoe for the PoE case, and a case-insensitive compare with MacTablePassiveResult for Wi-Fi Connect. The TestID names that carry these result types are probably now Wifigraph, SwitchAndPoe, TelcoPassivePoe and WifiConnect. Other code already moves to renamed members, for example the MySettings path names and the labelSeparator argument of setValueInCell. Because the match is on ToString(), the member names must equal the type strings stored in the metadata, so the fix is to compare against the new members. A lookup table would also work, but it would only duplicate the enum.

For the Wi-Fi graph case I keep reading "Rate" from the first TestBrief's cableTest, with the null guards at each step. The PoE branch still sets lengthF and lengthM to NaN and picks "Switch/PoE" or "Telco/Passive PoE". The Wi-Fi Connect compare stays case-insensitive. I still need to check that the metadata writer emits exactly these member names. Tests should feed a LinkIQ record of each type and assert the standard text, and for SwitchAndPoe and TelcoPassivePoe also assert that both lengths are NaN.